Actions that write results into variables do not report those variables. This action writes its output, error and exception text into three named variables. Anything that lists an action's outputs, such as variable pickers or validation of later actions, therefore misses them. Each action should report what it sets.

This action has three configurable variable names: CommandOutputVariable, CommandErrorVariable and CommandExceptionVariable, the last defaulting to "ShellCommandExceptions". At run time it fills them. But it does not override the base's list of output variables, so whatever asks the action what it produces gets only the base's answer. The same gap exists across many actions: print, set-variable, read-file, XSL transform, loop, record-set and others. I am fixing them all the same way.

I override GetOutputVariableInfoList. It passes includeCustomVariables on to the base unchanged and appends the three names through VariableInfo.AddNew. That helper probably skips empty names and duplicates, but I should check. A user can clear any of these properties, and a blank name must not show up as an output. Extending the base's list keeps whatever it already reports. A test should set all three names and check they appear with the base's entries, then blank one and check it is left out.